Whenever the player's photo has not finished downloading, calling setImage on SetUserImage adds yet another FacebookImageUpdator to the same image object. Repeated calls pile up duplicate updators. The image object should carry at most one updator, pointed at the player's id.

Right now, in the branch where the player's photo is not downloaded yet, the code always calls AddComponent<FacebookImageUpdator>() on imgUser's game object and sets Fb_Id to FacebookManager's MeId. It then fetches the updator again with GetComponent and sets isMapProgress to false. If setImage runs more than once before the download finishes, each run adds another updator. GetComponent then returns one of them, probably the first, so isMapProgress is set only on that one while the newer ones keep their default. OnImageDownloadCompleted presumably fires for each updator, re-running setImage several times.

The fix is to look the component up first, add one only when none exists, and configure that single reference. Keeping the reference also stops configuration from landing on a different instance than the one just added. The comment needs updating to say an updator is attached only when absent. A test should call setImage twice with an undownloaded photo, then assert there is exactly one FacebookImageUpdator, with Fb_Id equal to MeId and isMapProgress false.